In the syntax builder dialog, pressing Clear while a style node such as Keyword is selected does not reliably leave an empty tree. Clear should work whatever node is selected, so users can start a new scheme without the dialog failing or misbehaving.

FillTree rebuilds the tree by clearing StylesNode.Nodes and StatesNode.Nodes and then repopulating them from scheme.LexStyles. When a child node is selected at that moment, removing it makes the TreeView select a sibling. That selection change probably runs our handler, which looks the node up by its index in the scheme. After btClear_Click that scheme has been replaced, so the index no longer matches anything. I could guard the selection handler against stale indices, but that handler may have several call sites. The simpler fix is inside FillTree itself: before clearing, walk the selected node up through its parents until its Level is 1 or lower, and reassign it. That puts the selection on the Styles or States node, which are never removed.

A null selection stays null. A test adds a "Comment" style, selects Keyword, clicks Clear, and asserts that neither Keyword nor Normal remains in the tree.